The UI tests stand in a fake xdg-open that records which path or URL the app asked to open. A test can read the record file while the script is partway through writing it and see a partial line. The record file should only ever be seen complete, so these checks stop being flaky.

In the static Ui constructor I write a shell script named xdg-open into Dir, make it executable, and put Dir at the front of PATH so the app under test runs it instead of the real opener. Today the script appends "$1" to Opened with a redirect. A test that polls for Opened can find it once the file exists but before echo has written the full line, so it reads an empty or cut-off value. Appending also keeps earlier entries around, so the file is a history of every open rather than the latest one.

I want the script to echo into a sibling file, Opened plus ".part", and then mv it onto Opened. A rename in the same directory is probably atomic, so a reader sees either no file or the whole line. Each call now replaces the record instead of adding to it. I still need to check that the tests that read Opened expect only the last opened value, and that they clear Opened between cases. A test should confirm that the value read back matches exactly what the app asked to open.